When a receipt is saved with a hand-entered transaction number, the saved receipt gets a service-issued number instead. The number the user typed is lost. Only auto-numbering should ask the service for a new number. This matters because receipts must match the paper or bank reference the user entered.

The receipt screens also stamp audit times, print dates, FTP operation dates and the daily-sequence query window in UTC. Near midnight, dates land on the wrong day and daily counts are wrong. All of these should use the operator's local time.

In the receipt save path the transaction number is set in an if/else. The else branch is the auto-numbering case, and it sets `objRecevables.sc_transactionno` to `CurrentReceiptsType.ToString()`. The other branch probably takes the number the user typed. After the if/else, though, `sc_transactionno` is set again, unconditionally, to whatever `m_SettlementDelegateService.QueryNewReceiveNo` returns for `m_CurrentReceiptsType`. So both branches end with a service-issued number, and a manual number never reaches `SaveReceivablesYT` or `SaveReceivables`. The ReceivablesNotice save path has the same pattern. Its comment even says that whichever branch ran, the number sent is the one `QueryNewReceiveNo` returns.

The fix is to make `QueryNewReceiveNo` the auto-numbering branch's own assignment and drop the unconditional overwrite. One option is to keep the type code as a placeholder in the else branch and guard the later call with a flag. That adds state for no gain, because the else branch only set that placeholder so it could be overwritten. Putting the service call inside the else keeps one assignment per branch and leaves the manual branch alone. The old else read `CurrentReceiptsType` and the call reads `m_CurrentReceiptsType`. I still need to check that the property and the field cannot differ. If they can, the service call's choice is the one that matters, since it is what was actually saved.

The second problem is time. Several places in this form use `DateTime.UtcNow`:
- the audit time passed to `ModifyStateYT`
- the start and end of the daily query in `GetReceivbless`
- the print `CreateDate`
- the FTP operation `create_date`

The operator works in local time. When the UTC date differs from the local date, these timestamps fall on the wrong day. `GetReceivbless` is the worst case. It counts today's receipts for the tms and returns the count plus one as a four-digit code (12 rows give "0013", none give "0001"). If the window is built from the UTC date, that count covers the wrong day's rows, and the sequence can repeat or skip. The server-side create times are probably local, which would explain why another form has an `AddHours(-8)` correction on a query end time. That correction turns a picked 07:30 into 23:30 of the previous day. It should go once everything is local.

I will switch these to `DateTime.Now` here and in the sibling receivables and notice forms:
- the "AC" plus yyyyMMdd code builder
- the print date
- the refund note
- the virtual business arrival date and "YETK" code
- the bank surplus memo

I will also drop the `AddHours(-8)` on the search end time. In the bank-account change, the surplus record should carry the row's own `sc_transactionno` rather than the text box, so each row's movement references its own receipt. The comments that mention UTC need rewording so they do not describe behaviour that no longer exists.

Some edge cases remain. With local time, a receipt saved just after local midnight now counts the new day's rows and starts again at "0001". That is the intended behaviour, and the old code broke it. Codes built from yyyyMMdd keep their shape; only the day they reflect changes. The "yyyyMMddHHmmsss" format still prints two-digit seconds, so that code's length does not change. A daylight-saving jump could repeat a local hour. That is probably acceptable for these display and audit strings, and I will not try to handle it.

A test should save with a hand-entered number and check that exactly that number is stored. It should also check that `QueryNewReceiveNo` is not called in that branch. A second test should run auto-numbering and check that the service is called once with the current receipt type code and that its result is saved. For time, a test with a clock between local midnight and the UTC rollover should check that the daily query window and the generated code use the local date. It should also check that the search end time is formatted from the picked date without any hour shift.